The graph screen's UI test covers right-click and the Back button, but it never tests the print button. If print stops opening the page preview, nothing catches it. The test should check that pressing print shows the preview and that the preview can be closed again.

The test drives the graph control through reflection on the UI thread with app.Do. It checks that a right-click leaves 30 points in the "namerana" series. Then it invokes BackBox's OnClick and checks that the control hides and the form size is restored. Print is not covered. I'd put the print step between those two, since the chart has data at that point and the control is still visible.

The catch is that a preview dialog is modal, so ShowDialog blocks. If I invoke printBox_Click inside app.Do, the call would not return until the dialog closes. So I queue it with BeginInvoke on app.Form. Then I poll with App.WaitFor, up to 10, until the printPreviewDialog field reports Visible. After that I close it so the Back step runs as before. The test should fail with a clear "no preview" message if the dialog never appears.